In the game-state controller, several places fetch a camera's script into a local variable whose name is identical to its class name, such as goalkeeperCameraScript and cameraScript, and then call one method on it. This shadowing is confusing to read and easy to get wrong. The code should say the same thing more plainly, with no change in camera behaviour.

In gameState, four spots share one pattern. One activates m_goalkeeperCam and resets it. One resets the striker camera when m_resetStrikerCam is set, then clears the flag. The other two switch cameras and call resetPos on the goalkeeper camera. Each spot declares a local named exactly like its type (goalkeeperCameraScript goalkeeperCameraScript, cameraScript cameraScript), assigns GetComponent to it, and uses it once on the next line. C# allows this, but inside that scope the name could mean the class or the variable. A reader has to stop and work out which, and any static member of those classes would be awkward to reach nearby.

The locals are used once and hold nothing worth naming, so I'll chain the call straight off GetComponent instead of renaming them. Renaming would keep a pointless temporary. Behaviour is the same either way: GetComponent is called once per path, and a missing component would throw a null reference at the same point as before. The surrounding activation order and flag handling stay as they are. I'm applying the same tidy-up in pickingScript, where m_script becomes m_ballScript and some single-use temporaries go. Nothing here needs a new test, but a quick play-through of goal, save and replay should show the goalkeeper and striker cameras still resetting as before.